On the slot machine, reel symbols registered with a resource name, rect and their two weights never come up. Their weights are dropped when they are registered, so both the normal draw and the extra draw pass over them. Symbols added this way should be drawn according to the ratio and ratioEx they are given. Only the spinning image should stay out of the draws.

The Add(resName, rect, ratio, ratioEx) overload builds a SlotObj and sets the sprite and rect, but it ignores the ratio and ratioEx arguments and never sets index. Every symbol added this way therefore keeps ratio and ratioEx at 0. Both GetNextPattern loops skip any slot whose ratioEx is 0, which makes those symbols unreachable. The same test is also how the spinning image gets excluded, so a weight of zero is doing two jobs. I fix the overload so it stores both weights and sets index to the current arrayList.Count, which is the slot's position.

Once weights are real, "ratioEx is 0" can no longer mean "the spinning image". Both loops should skip on index == 0 instead. This probably relies on the spinning image always being added first and carrying index 0, and I still need to check that in the callers and in the other Add overload. A symbol whose ratio is 0 is now counted in the normal loop but adds nothing to ratioTotal, so it is never drawn there. Its ratioEx still counts in the extra draw. A test should add the spinning image plus a few weighted symbols and check that GetNextPattern returns each symbol roughly in proportion to its ratio, and never returns the spinning image.